Under Mono, editing a text cell in our grid and leaving it gives CellValidated handlers the old value, not the one just typed. Our CellParsing handlers, which trim, replace characters and convert numbers, never run. Edits made on Mono are therefore lost or checked against stale data. On Mono the grid should behave as it does on .NET.

Our DataGridView subclass overrides OnCellValidated and probably relies on the cell's Value already holding the committed entry. On .NET the order is CellValidating, then CellParsing and commit, then CellValidated. Mono raises CellValidated before the commit and never raises CellParsing, so handlers such as the duplicate check see the previous value. Handlers that call Parser.Parse through CellParsing are skipped entirely. I'll override OnCellValidating and, after the base call, commit the value myself. This runs only when the runtime is Mono, the event isn't cancelled, the cell is in edit mode, and it is a DataGridViewTextBoxCell. Custom cells like the colour cell parse through their own editing control, so I leave them alone.

I'll build a DataGridViewCellParsingEventArgs from EditedFormattedValue. The desired type is the column's ValueType, or string if that is null. I'll pass it to OnCellParsing so the existing handlers run. If a handler sets ParsingApplied, its value is used. Otherwise the cell's ParseFormattedValue is the fallback. Conversion errors are swallowed so validation still proceeds. A test should type into a grid cell and assert that the model, and CellValidated, see the new value.